The result-animation delay settings in GameSettings have unreadable hex-like names for the class's two fields and for its shared static instance. Nobody can tell which value is the lower or upper bound of the random delay before a win or loss animation. They should get clear, conventional names so the delay can be tuned and read safely.

Today ResultAnimationDelay holds two float fields defaulting to 0.0f and 0.5f. The doc comment says they are a random delay range in seconds, so the first is the minimum and the second the maximum. Their names carry none of that meaning, and neither does the static readonly instance that exposes them. I'm naming the fields minSeconds and maxSeconds, which keeps the unit visible. I'm naming the instance RESULT_ANIMATION_DELAY, matching the upper-case style of the neighbouring constants such as NOOB_COMPLETE_TAPJOY_ACTION_ID. The defaults stay exactly as they are.

This is a pure rename with no change in behaviour. The same cleanup is under way elsewhere, for example CharacterAnimation's GetAnimationState and the BetterList size/Add/Remove calls. Every caller that reads the delay, probably wherever win and loss animations get scheduled, has to be updated in step or it won't compile. Since this is a rename, the compiler is the main check. A test could still assert that the instance's min is no greater than its max and that the defaults are still 0.0 and 0.5.